When I export a report to Excel and type a file name ending in .xlsx or .xlsm, the file I get is really an old binary .xls workbook under that name. Excel then complains that the format and extension do not match, or refuses to open the file, and other tools that read by extension fail. This happens with every Excel export in the application, not one screen. Each saved file should match the extension the user chose: an .xlsx name should give a modern workbook, an .xls name a legacy one, and so on.

Every export path in this file builds a workbook through Excel interop. Each one autofits the columns, selects cell A2 and then calls workbook.SaveAs with the name from the save dialog and a hard-coded XlFileFormat.xlWorkbookNormal. That constant is the legacy binary format. The existing comment above the first SaveAs already says so: a name ending in .xlsx or .xlsm gets content that does not match its extension. The cause is simply that the format argument never looks at sfd.FileName. The same hard-coded constant appears in at least two other forms, one passing `missing` and one passing `ccc` for the optional arguments.

One fix would be to force the extension instead, either by filtering the dialog to .xls only or by rewriting the name to .xls. That matches the format, but it takes away the user's choice, and most users expect .xlsx. Choosing the format per call site with a local switch on the extension would work too, but it would copy the same mapping into four places here and more in the other forms. I would rather put one mapping from file name to XlFileFormat in the shared `Comman` class, probably as ExcelFormatFor, and have each SaveAs call it. Then all exports agree, and only one place needs fixing if a case is missed. The comment above the first call also has to go, replaced by a short note that the format follows the extension.

The mapping needs care with its inputs. The extension check should ignore case, so that ".XLSX" and ".xlsx" behave the same. .xlsx should map to the Open XML workbook and .xlsm to the macro-enabled format; Excel rejects a plain Open XML save under an .xlsm name. .xls should keep the legacy format these calls use today. A name with no extension, or with one I don't recognise, needs a deliberate fallback. Keeping xlWorkbookNormal there probably preserves current behaviour best, but I should check what the dialogs' filters allow. I also need to confirm that xlOpenXMLWorkbook is available in the referenced interop version.

A test should pin down the pure mapping, with no Excel needed: .xlsx, .xlsm and .xls, upper-case variants, a path whose folder contains dots, and a name with no extension. A manual check would then export one report to each extension and confirm Excel opens it without the mismatch warning.